The Lisp-callable file and folder dialog wrappers store yes/no options such as multi-select and the new-folder button as integers set to 1 or 0. They then turn these back into booleans with "!= 0" checks. This is clumsy and easy to misread. The code should express these flags directly as booleans, with no change in dialog behaviour.

In the file-open wrapper, `multiselect` is computed as an int. It is 1 when a fourth argument is present and its TypeCode is not Nil, and 0 otherwise. It is then compared with 0 twice: once to set `dlg.Multiselect`, and again to decide whether to return all `FileNames` or the single `FileName`. The underlying condition is already a bool, so the ternary to 1/0 and the later comparisons add nothing. I'll make it a bool and use it directly in both places. While I'm here, the explicit `Select<string, TypedValue>` type arguments can go, because inference handles them. The folder-browser wrapper has the same pattern with `newFolderButton` feeding `ShowNewFolderButton`, so it gets the same treatment to keep the two consistent.

Behaviour must not change. A missing optional argument still means false, and a Nil argument also means false. Any non-Nil argument means true. A quick check should pin this down. Calling with three arguments should return a single text value. Calling with a non-Nil fourth argument should allow multiple selection and return one text value per chosen file. For folders, a non-Nil third argument should show the new-folder button.